The namespace dictionary in the OWS client contradicts itself. Count includes unprefixed namespace URIs, but enumeration, Contains and CopyTo see only prefixed pairs, so an array sized to Count ends up with empty trailing slots. RemoveNamespace cannot clear the default (unprefixed) namespaces, even though adding with an empty prefix creates them. The dictionary should behave like a consistent collection.

Right now Count returns _namespaces.Count plus _namespacesNoPrefix.Count. Enumeration, Contains and CopyTo go only through _namespaces. So Count can be larger than Keys.Count, and a caller that allocates by Count gets null slots. RemoveNamespace removes the prefixed entry first. Only if that succeeds does it remove the prefix string from the unprefixed list, which matches only when a URI happens to equal the prefix. Passing an empty prefix removes nothing, although AddNamespace treats null or empty as the unprefixed case. I could instead make enumeration yield unprefixed entries as pairs with an empty key. But a key can appear at most once in a dictionary, and there may be several unprefixed URIs, so they are not really pairs. I am limiting Count to _namespaces and leaving the other members as they are.

For RemoveNamespace, I mirror AddNamespace. A null or empty key clears all unprefixed URIs, and any other key removes only the prefixed entry. I also need to update the comment on Contains. Callers that relied on the larger Count, or on removing a URI by passing it as a prefix, probably need a look. Tests should check three things. Count equals the number of enumerated pairs when unprefixed URIs exist. CopyTo fills an array of length Count with no empty slots. RemoveNamespace("") and RemoveNamespace(null) empty the unprefixed list and leave prefixed entries in place.